A reply that is not JSON gets reported by the app to the server along with its raw body. When that body is long, over 1,024 characters, the report is meant to go as a multipart form. No test checks that path today. A bad long reply should behave the same as a short one: it gets reported, the button is enabled again and neither delegate runs. The tests should prove this. The ranking tests in another file also need this fixture's user-change and refresh helpers.

Right now BadJsonIsReportedAndEnablesTheButtonAgain runs twice: once with a short HTML body and once with an empty one. Both are well under the 1,024-character point where App sends the bad-JSON report as a multipart form instead of a plain one. The large-body branch therefore never runs in a test. I want one more case that goes past that size. I'll keep the theory data readable by giving it a fragment and a repeat count, and build the body with string.Concat over Enumerable.Repeat. The short HTML fragment repeated 50 times should be well past 1,024 characters. The existing short and empty cases stay as repeat 1. The rest of the test stays as it is. It still has to check that the report reaches the server, that the button is enabled again and that neither delegate runs. I should probably make sure Enumerable is available in this file, since it needs System.Linq.

Separately, a new ranks-ladder test elsewhere has to set the user's rank and points and then refresh. ChangeUser already bumps the version so the next reply carries the new user, and Refresh waits for that reply. Making both internal lets the other test reuse them instead of copying them.